Projects saved by the 2.x and 3.x releases cannot yet be carried through every version-up step that this code drives. Those steps should be reachable here, as the older 1.x steps already are, so that users can open and convert projects from any release.

This file already imports WindOINV4.VersionUpBase.Core and the V3 serialization and configuration namespaces, but none of the per-version converter namespaces. Code here that refers to the step managers for 2.x and 3.x, such as SerializationManagerV0201 and SerializationManagerV0202, therefore will not resolve. The fix is to import WindOINV4.NV4Converter.V0201.Core through V0203.Core and V0301.Core through V0303.Core. I am importing namespaces rather than fully qualifying each type because the other handler file already imports its converter namespaces the same way. I also need WindOINV3.DialogManager, probably for a dialog type the version-up flow uses.

This file imports V0303 but not V0300, while the other handler imports V0300 but not V0303. I still need to confirm that each file really needs only the steps it names. A test should upgrade a sample project from each 2.x and 3.x version and confirm that every step runs and the converted files land in the working folder.